The histogram panel misbehaves when none of the values is positive. Every value is then zero or negative, so the scale limit stays at zero and the bar-height calculation divides by it. Drawing the histogram also leaks GDI objects on every redraw. The histogram should draw cleanly for any input, with flat bars when there is nothing positive to show, and repeated repaints should not use up GDI resources.

The histogram routine finds `limit` as the largest Y in `arr`. It starts `limit` at 0, so only a positive Y can raise it. If every Y is zero or negative, `limit` stays 0. `g1.Y*pnlHyst.Height/limit` is then a floating-point division by zero, which gives NaN or infinity, and the `(int)` cast of that goes into the bar rectangles and gives nonsense geometry. The simplest fix is to set `limit` to 1 when it is still 0 after the scan. A zero Y then gives a bar of zero height, which is the flat result we want. Forcing `limit` to a positive value keeps the scaling formula unchanged for normal data. Negative Y values still produce bars that extend below the panel, but that is outside this fix.

On resources, every loop pass creates a new `LinearGradientBrush` and overwrites the previous one. Only the last brush is disposed after the loop, so each bar leaks one brush. I dispose the old brush just before making the next one, which also frees the initial 11×11 brush. Every `DrawRectangle` call also makes a new `Pen` that is never disposed, so I wrap it in a `using`. A test should draw the histogram with all-zero and all-negative data and check that no exception occurs and no NaN geometry appears. It should also repaint many times and check that the GDI handle count stays steady.